When a rope loses one side, post a's half disappears once its grace runs out. Tying the rope again does not give that half a fresh grace, so a's half can go missing before post b has saved the rope back. A fresh tie should restart the grace.

The existing test covers the drop sequence. Post a keeps its half of the rope for a grace period. After `Engine.Step` and `RopeDrive.Tick`, `a.Saved()` is empty. Nothing covers what happens when the rope is tied again through `RPC_RopeTie` before b has saved its side. The grace is probably tracked per half and only started when the other side goes missing. A retie then likely reuses an old, already expired deadline, or never starts a new one, so the half is dropped at once.

I will reset the grace when a tie happens, not extend it from the old deadline. That way each tie is judged on its own. The test continues from the expired state: it ties again with b's id and top position, then ticks once. It asserts that a holds exactly one saved half, even though b has not saved anything yet. The test name gains the new clause to match.